The resource dungeon victory page still casts page and event identifiers to int when it sets its PageID and when it registers or removes its listener for exiting battle. Elsewhere these IDs are apparently no longer plain enums needing a cast. This page should use the IDs directly, so it stays consistent and compiles cleanly with how identifiers are now defined.

Right now UIResourceDungeonVictoryPage does three things with an explicit int cast. In Creator it sets PageID from UIPageIDs.PAGE_ID_GOLDCLASH_VICTORY. It adds the OnExitBattleOk listener for GameEventIDs.EID_EXIT_BATTLE_OK during setup, and it removes that listener in Dispose. The casts only made sense while those IDs were enum members. Since this page is being brought in line, the IDs are probably now int constants, or something PageID and the EventMgr methods take directly. I will confirm that in UIPageIDs and GameEventIDs. If they are const ints, the casts are just noise. If they are some other type, removing the casts only compiles if that type matches what PageID and AddEventListener/RemoveEventListener expect.

I am changing only the casts. Behaviour should stay the same. The add and remove calls must still use exactly the same ID, or the listener will leak past Dispose. Changing both together keeps them symmetric. I will not touch other members of the page.

A useful check is that the page still registers under the gold clash victory ID. It should also respond to EID_EXIT_BATTLE_OK, and it should stop receiving that event after Dispose. Beyond that, a clean compile is the main check.